Remote function call IDs in our networking are declared in several separate enums. NetworkManager has its own, WorldButton and the door script share another, and NetPlayerManager uses a nested one on NetworkManager. Nothing stops two of these from handing out the same byte, and when a new networked feature is added nobody can see which numbers are already taken. I want every RFC number in one place, so a clash shows up where the IDs are defined and not as a wrong handler firing during play. Chat, ping, handshake and session sync must keep working unchanged.

In NetworkManager, every message this class sends and every handler it registers takes its ID from `NetFunctionCall`. That covers `SyncSessionInfo`, `ChatReceived`, `ChatNotificationReceived`, `PingRequest` and `HandshakeRequest`. Other scripts take theirs from other places. `WorldButton` uses `RFCCommand.BUTTON_PRESS_SYNC`. The door script uses `RFCCommand.FUNCTION_CALL`, a name that says nothing about what it does. `NetPlayerManager` uses `NetworkManager.ServerRFCs`. Each ID is cast to a byte, or to an int in `NetPlayerManager`'s `[RFC]` attributes, and passed to `TNObjectSendMessage` or to the `[RFC]` attribute. I haven't checked how each enum numbers its members, but nothing ties the separate enums together. So it is probably easy for two of them to reuse a value, and a reader can't tell which numbers are free.

The fix I want is one static table, `PTTRNet`, holding named constants such as `RFC_Chat`, `RFC_Ping`, `RFC_Handshake` and `RFC_SyncSessionInfo`. Every script, NetworkManager included, should draw its IDs from it. I could instead grow `NetFunctionCall` and point the other scripts at it. But that would tie player, button and door code to a type that belongs to the manager, which is the same nesting problem `ServerRFCs` already has. Names like `RFC_SyncButtonPress` and `RFC_SyncDoorOpen` also describe the message, unlike `FUNCTION_CALL`. I'll keep the `(byte)` casts at each call site so the calls still match the existing `TNObjectSendMessage` signature.

In this file the work is mechanical, but both halves of each pair have to change together. The sender in `SendChatMessage` and the `[RFC]` on `ChatReceived(string)` must use the same constant. The same goes for `SendChatNotification` and the four-argument `ChatReceived` overload, for `Ping` and `PingRequest`, and for `Handshake` and `HandshakeRequest`. The session sync sent from the server block must match the `SyncSessionInfo` handler. If any one side is missed, that message silently goes to nothing or to the wrong method. Renaming everything at once, and then deleting or emptying the old enums, is the best way to make the compiler catch a miss.

Some edge cases need care. The two `ChatReceived` overloads share a name but must keep separate IDs, so `RFC_Chat` and `RFC_ChatNotification` have to differ. Ping and handshake each use one ID for both request and reply, with a byte flag of 0 or 1 to tell them apart. That stays as it is; I only change the ID. The `[Skip]` attributes on these handlers stay in place. The new constants must all fit in a byte, because every call site casts to byte. They must also be unique across the whole table and not only within one feature.

The same move is needed elsewhere. `WorldButton`, the door script and `NetPlayerManager` switch to the shared table in the same change. Any other file still using `RFCCommand` or `ServerRFCs` still needs a look, so that no script keeps a number that now overlaps one in the table. The numbers will probably change from what they were. Builds on either side of this change may therefore disagree on the wire, and hosts and clients need to be on the same build.

For testing, I'd add a check that walks every constant in the table and fails on any repeated value or any value outside the byte range. I'd also scan for `[RFC]` attributes to confirm each registered ID is unique per object. In an actual session I'd confirm that chat, coloured chat notifications, ping round trips, handshake, and session seed and level sync all still reach their handlers on the other machine. I'd also check that button and door sync behave as before.